Calling Send_LR5000FactAdjustModeCommand synchronously with mode 2 does not reliably return COMM_OK. Mode 2 is send-only and the device sends no reply, so the synchronous call should report whether the send succeeded, as the asynchronous call already does.

In the synchronous branch, syncSendJob runs first. Even in enumProgramMode.BASE, which mode 2 probably maps to, the code then passes RecvObj through clsLR5000Manager.AnalyzeReceiveData, and that call writes back into status_. Only after this does the BASE check return. The comment says the parse status is returned "without looking at the reply content", but in BASE mode there is no reply to parse. RecvObj is probably Nothing or left over from an earlier job. The analysis can therefore overwrite a good send status with a failure, or fail on the missing packet.

I will fold the BASE check into the early return after syncSendJob, so that mode returns the send status before any analysis. I prefer this to making AnalyzeReceiveData tolerate a missing packet, because that approach would still report a parse result for a reply that never comes. The non-BASE path stays the same. The test should assert that a synchronous mode 2 call returns COMM_OK, placed alongside the existing asynchronous mode 2 test.